The install code for the store backends names its local variables inconsistently. In SpigetStore the list of installed files is called InstalledFiles, PascalCase like a property, and in PaperHangarStore the fetched entry is called base_entry, snake_case. Both should follow the usual camelCase convention for locals, so the code reads consistently and doesn't suggest members that don't exist. Behaviour must not change.

In SpigetStore's install method, a local list collects the paths that get installed. If the download is a zip, the extracted files are added with AddRange; otherwise the single moved file name is added. The list is then assigned to EntryInstalledFiles on the installed-entry record. It is named InstalledFiles, so at a glance it looks like a field or property of the store. I'm renaming it to installedFiles at its declaration, both places it is appended to, and the initializer. In PaperHangarStore.InstallEntry I'm renaming base_entry to storeEntry, both where GetEntry's result is stored and in the pattern check against PaperHangarEntry.

These are purely local renames, so nothing outside each method can depend on the old names. The compiler will flag any use I miss. No test is needed beyond making sure the build still passes and that installs still record the same installed files and the same failure message for an unknown id.